When a Lightpac import fails in the import window, nothing tells the user. The error only goes to the log, and the busy animation and import controls stay as they are. A failed import should reset the window, show the error message and let the user browse for another file.

Right now the catch block around the import work, which runs inside a lambda (probably on a background task), only calls RzLogger.WriteLogs with the current device name and the stack trace. Nothing on the UI side is touched. So importBusyAnimation probably keeps spinning, and the window gives no sign that anything went wrong. Because the code is running off the UI thread, any change to controls or any MessageBox has to go through this.Dispatcher.Invoke.

In the catch I'll marshal to the dispatcher and do several things: collapse importBusyAnimation and importLightpacGrid, disable btnImport, re-enable browseBtn, and show ex.Message in a MessageBox owned by this window. That puts the window back into a "pick a file" state instead of leaving a half-loaded grid that could be imported again. Invoke is synchronous, so the logging call still runs after the user closes the message box. One open point: if CurrentDevice is null, the log line itself could throw, so that needs a look. A test should force the import to throw and then check the control states and that the message box appears.